The spike-spawning code in ProceduralGen is hard to read. It has redundant parentheses around casts, a pointless `*1f` multiplier, and a detour through `clone.gameObject` to get a component. It should be tidied so the intent reads clearly, without changing pitch, clip, colour or segment behaviour.

Right now `pitchMod` is computed as `Mathf.Pow(0.5f,(diceOne-1)*1f)` plus `0.001f*diceTwo`, all wrapped in an extra pair of parentheses. The `*1f` does nothing, because `Pow` takes floats and the int `diceOne-1` converts implicitly. So `Mathf.Pow(0.5f,diceOne-1)` gives the same value, and the comment's example of 0.252 for diceOne 3 and diceTwo 2 still holds.

The AudioSource lookup goes through `clone.gameObject.GetComponent`. Calling `GetComponent` on the clone directly should probably resolve to the same object, since a component lookup on a component searches its GameObject. I'll confirm the clone's type supports that before relying on it. The double-parenthesised casts for `AudioSource` and `RenderSpike` collapse to single casts with identical meaning.

I'm keeping the `typeof` form of `GetComponent` rather than switching to generics, so the cleanup stays purely cosmetic and matches the other scripts getting the same paren cleanup. A quick check should confirm that pitch values and segment scaling are unchanged for a few dice combinations.